When the shop receives a paid first-recharge reply that does not answer the player's own order, the purchase already stays unpaid. The first-recharge gift state should stay untouched too, so the gift is still offered and the shop agrees with what was actually bought.

In OnlyTheTestsOwnCallMakesARechargePaid, the script refuses 1202 and then sends a paid 1206 that no order of ours asked for. The test checks that the "验证错误" message appears. But the trailing byte in that 1206 reply is 0, so the test never finds out whether an unrequested reply also changes Player.FirstCharge. I suspect the 1206 handler reads that byte and writes the first-charge state before, or apart from, checking that the reply matches our own call. I still need to look at the handler to confirm this and to change it so it ignores the whole reply, not just the paid flag.

For the test, I set that byte to 1, so the reply now claims a first recharge, and I assert that Player.FirstCharge is still 0 afterwards. That pins the rule that a rejected, unsolicited reply leaves the first-recharge gift still to buy. The second case, which runs the normal ShopScript, stays as it is. It still covers the real purchase path.